In level 8, once the car has exploded or broken down, clicking it again still has an effect: the car can re-trigger its explosion, or switch out of the breakdown pose. A wrecked car should ignore further clicks so the lose state stays visible until restart.

In Car, OnTriggerEnter2D handles the crash. It sets gameLose, marks AnimationContro.Instance.isBreakDown, and plays "explosion". It leaves the collider on, so the car can still be hit or clicked. RunCar also turns collider2D back on unconditionally 0.7 seconds after a run starts. So a run that was already underway when the car broke re-arms it. The simplest fix at the source is to disable collider2D when the explosion fires, and to have RunCar re-enable it only while isBreakDown is false. Adding a guard to the click handler would not be enough, because the collider itself is what keeps the car live. Restart probably has to reset isBreakDown and turn the collider back on; that path still needs a look.

The tests should pin both lose routes. After waiting 21 and clicking, the car should still sit at -375 -218 with "explosion". After the fourteen rapid clicks, an extra click should leave it at 241 -218 with "breakDownCar". The existing restart-then-win sequence must keep passing.